The node-testing helper on BitColumnCursor is called TryGetChildIndex, but every caller uses it to ask "is this node a leaf?" while descending the tree. The name hides that meaning and makes the traversal loops hard to read. Rename it so call sites say what they test.

Right now TryGetChildIndex reads the node's data column into childIndex through _store.data_col, fetches the value with _store.getAt, and returns whether that value is below 1 << Length. Every caller reads the result as a leaf check. The descent loops run while it returns false. The nearest-neighbour and cell scans branch into leaf handling when it returns true. TryGetCellRange gives up when it returns false. The "Try" prefix suggests the index is only valid on success, but the doc comment says the slot is always written, so the name misleads. Renaming it to IsLeaf and keeping the ref parameter keeps behaviour identical.

A rename has to reach every call site across the partial class files. That covers the doc comment on IsMaskBelowLevel that points to the bound, and the loop comment in the descent routine. Existing traversal tests should pass unchanged. Nothing new needs pinning beyond the build succeeding.